In the collection-changed handler in DynamicColumns.ViewModels, the loops over e.NewItems and e.OldItems copy each loop variable into a redundant local named item before type-checking it. I'd like that noise removed so the handler reads directly, with registration behavior unchanged.

The handler walks e.NewItems and e.OldItems when each is non-null and non-empty. For every element it assigns the loop variable to a local named item, tests whether item is V, casts to V, and then calls Register or Unregister with the handler. The extra local adds nothing. The loop variables newItem and oldItem are never reassigned, so the copy is only clutter, probably left over from an earlier shape of the code.

I'll drop the local and test and cast newItem and oldItem directly. I'm keeping the existing "is V" check followed by an explicit cast rather than switching to a pattern variable or "as". That keeps this a purely cosmetic edit, and I don't know whether V is constrained to a reference type, which "as" would need. Non-V items are still skipped and null collections still short-circuit. No other code needs to change, and existing tests covering register and unregister on collection changes should still pass unchanged.